IChangeContext exposes Source, Completed and Updated as properties. Related contracts in the codebase are moving to plain accessor methods, and code that consumes this interface already calls `Updated()` as a method. So the interface no longer matches its callers. It should expose these members in the same method form.

Today IChangeContext declares three read-only properties: Source returns an IDictionary, Completed returns an int, and Updated returns an F# IEvent over EventHandler<EventArgs>. Elsewhere the wrapper that observes an item subscribes through `item.Updated().AddHandler` and unsubscribes through `item.Updated().RemoveHandler`. Neighbouring contracts such as IOperationReader and the notifier interface are also switching from properties to methods. For settable members like Owner and State, those interfaces pair a getter method with a void overload that takes a value. Keeping properties here would leave this interface out of step and break the method-style call sites.

All three members are get-only, so each becomes a single parameterless method and needs no setter overload. The Matches and InRange members stay as they are. Every implementer of IChangeContext probably needs a look, to turn its property bodies into methods. So does any caller still reading `.Source` or `.Completed` as a property. A test should build an ObservedItem over a context and check two things: that raising Updated fires the change event, and that detaching removes the handler and raises the removal event once.